On Mono, the Leave Time log grid shows blank cells where the leave dates should be. Its cells get vertical padding, but the rows keep the height they had before padding was applied. libgdiplus draws nothing of a text line that does not fully fit, so a row that is too short for its text plus the padding shows empty. Every row, including those the grid makes after a later refresh or re-binding, should be at least as tall as its text plus the cell padding. Padding the grid again should not keep making the rows taller.

The row-padding helper `dgRowPad(DataGridView, Padding)` only sets `DefaultCellStyle.Padding`. It changes neither the row template nor the rows already in the grid. So a row that was auto-sized to its text now has less room than its text needs once the padding is counted. Under Mono, AutoResizeRows sizes rows without the padding, and libgdiplus then drops any line that does not fit. In the Leave Time grid the multi-line `leavedts` cell, with one "date Vacation" line per day, is where this shows.

I'll make `dgRowPad` grow the rows along with the padding. The row template grows by the difference between the new and the old vertical padding, so rows the grid creates later, through a new binding or a sort, start tall enough. Using the difference, not the full padding, keeps the template from growing again when the same padding is applied twice. For rows that already exist, I'll set each height to the larger of its current height and its preferred AllCells height plus the vertical padding. Taking the maximum rather than adding to the current height means a second call grows nothing and rows that are already taller stay as they are. When the padding is zero this pass is skipped. One alternative is to ask AutoResizeRows to size the rows again, but under Mono it leaves the padding out, so it is not enough by itself. I still need to check whether the callers of the other padding helpers need the same treatment.

In the test class, the setup for the existing Leave Time test is pulled into a `leaveTime(env, d)` helper. It saves operator 1001, saves leave on d, the day after, and nine days on, sets the range from d to three days on, and refreshes. The existing assertions stay the same.

The new test calls refresh a second time, so that rows filled again by a refresh are also checked. Then, for every visible cell, it asserts that `TextRenderer.MeasureText` of the formatted value plus the vertical padding of the inherited style is no greater than the row height. That pins the actual rendering condition rather than any particular pixel value.